Error reports sent through ClassErreur.Erreur carry the current company name followed by a hard-coded "603". Every catch block in the stock-article code, and in many other screens across the commercial management module, passes this literal. It no longer reflects the build that users actually run, so a logged error cannot be matched to the right release. The context string should instead carry the application's current version, so that it stays correct as new releases ship and the literal never has to be edited again.

In this file, each catch block calls ClassErreur.Erreur with ex.ToString() and a context string. That string is ComptaPaye.Class_societe._nom_courant, a space, and the integer 603. Other files use the same idea in slightly different forms: a quoted "603", 603.ToString(), a " v." prefix, or the BraleZo.-qualified namespace. The underlying problem is that the version marker is duplicated as a magic value in dozens of places. When a release happens, those values are not updated, and the logs end up pointing at a stale version.

The fix is to read the version from one place, Program.maj, everywhere. I could define a local constant per file, but that only moves the duplication around. Wrapping ClassErreur.Erreur in a new helper would alter every call signature in every file, which is more churn than this needs. Replacing only the literal keeps each call's shape and its prefix text exactly as it is. Where a call already uses .ToString(), I keep Program.maj.ToString() so the expression still builds and reads the same way. Whatever type Program.maj turns out to be, string concatenation accepts it. Program must resolve from the BraleZo.GestionCommerciale namespaces, which looks likely, but I should confirm it compiles in sub-namespaces such as stocks.article and caisse.ventes.

Several comments still say "the code 603". Those need updating, or they will describe the old behaviour. The files not touched here still need a search for any remaining bare 603 near ClassErreur.Erreur. A useful test forces an exception in one of these handlers and checks that the logged context ends with the value of Program.maj rather than 603.